Several test classes that derive from LicenceClientState each keep their own copy of a per-test temporary folder and of a private helper that writes a text file into it. These copies should go, and every test should get the folder and the file writer from one shared place, so the classes stop drifting apart.

ContainerTests has a readonly mDir that its constructor fills from NewTempDir(), plus a private WriteFile(name, text) that combines mDir with the name, writes the text and returns the path. CommandLibTests has the same field and helper. The add-in tests have them too, and DesktopState declares its own protected mDir. WizardTests has a one-argument WriteFile that uses the file name as the file's content. Reflection field readers are also copied, under the names Field and Field<T>. Since every one of these classes already derives from LicenceClientState, I'm putting a protected readonly mDir there, created under sHome with a fresh GUID name when the field initialises. WriteFile and a generic GetField<T> go there as well, and NewTempDir is deleted.

For ContainerTests this means removing the field, the constructor line that sets it, and the private WriteFile. Call sites compile unchanged because the inherited helper has the same signature. WizardTests callers need to pass the content explicitly as the second argument, and the add-in tests switch to GetField<object>. A field initialiser runs before the base constructor body, so mDir exists before any test code runs. I'll build the project and run the existing tests. Writing a file and then reading it back through each test's existing path is not enough to confirm that each test still gets its own folder.